When the game starts and one asset bundle is missing part-way through loading, the initial load shows an error dialog. Once the missing bundle is back, pressing Retry should load the bundles again and carry the start on to the main menu. Nothing currently checks that this recovery works, so a broken Retry after a partial load failure could slip through unnoticed.

The start sequence writes the resources and scenes bundles and registers the scenes, then loads the initial load scene. If the scenes bundle disappears after the resources bundle has loaded, `InitialLoadController` should surface its `ErrorDialog`. The case I care about is what Retry does next. The resources bundle may still be held from the first attempt while the scenes bundle never arrived, and Retry should not trip over that half-loaded state. I am inferring that risk, not confirming it. I want a test that pins this path down before anyone trusts it.

I'll set up the failure the way Program.Run does it. I call `Bundles.Write` with `Scenes.Names` and then `Scenes.RegisterAll`, delete the scenes bundle file, and load `Globals.InitialLoadSceneName`. Then I run until the error dialog is active in the hierarchy. Next I rewrite the bundles and click the dialog's second button, which I take to be Retry. I still need to check that button order. Finally I wait, with a timeout of 30, until `MainMenu2.Instance` exists and `ClientController.IsInstantiated` is true, and I assert no client errors. Clearing `StandAloneClient.Errors` under its lock at the start keeps errors from earlier tests from leaking into this one. If the test fails, the fix belongs in the retry path, not in the test.